Several identifiers across the TV schedule code are misspelled. Examples are the episode-processing method that the main window and the tests call, a timer field in the main window, a parameter name in the attribute helper, an extensions class name, and a couple of local variables in the episode-info code that builds the "moves to… when it returns" text and the big-breaks list. The misspellings make the code harder to search and read. I want them spelled correctly throughout, with no change in behaviour.

In this file, two local variables are misspelled. In the branch that joins the moving text and the return text into "{0} when it {1}", the result of AddReturnDate goes into a variable named with a doubled "ing". In GetBigBreaks, the string that collects each break range is named with a stray letter. Both are purely local. GetBigBreaks starts the variable empty, appends a line for each BreakAfter paired with its BreakBefore (when there is one), prefixes "BIG BREAKS" only when the result is not empty, and returns it. None of that logic needs to change.

Renaming locals is the lowest-risk part of the sweep. They cannot be referenced from outside the method, so I only need to catch every use inside it: the declaration, the string.Format argument, the += inside the loop, the IsNullOrEmpty check, the reassignment and the return. I won't restructure anything while I'm here, such as swapping the repeated string concatenation for a StringBuilder. That would mix a behaviour-neutral cleanup with a real change.

The wider sweep touches public surface. The ProcessEpisodes rename has to reach the main window's Reload and the test helper. The parameter rename on GetAttributeValue matters for any named-argument callers, which I should grep for. The extensions class rename also needs a check for any explicit static references. The build itself is the main test here. The existing tests that load a schedule and call ProcessEpisodes should keep passing, and so should any tests covering the returning text and the big-breaks output, since that output must stay identical.